In BestMove3, the last parameter and the running best score share the name `min`, yet the method keeps and returns the largest rating, as its own comment "Gibt maximum zurueck" says. The name should say what the value is, so the negamax search is easier to read and maintain, with no change in behaviour.

BestMove3 takes a `min` argument, overwrites it whenever `ret > min`, records bestM at depth 0 when `min == ret` or when a better `ret` turns up, and finally returns `min * color`. So `min` is really the highest rating seen so far at this level, the negamax best. The doc comment and the German "returns maximum" note both say so, and only the identifier is misleading. I will rename it to `max` in the signature, in both comparisons, in the assignment and in the return. This is purely a rename.

Nothing else in the method needs to change. Callers pass the argument by position, so they should be unaffected, though I still need to check for any named-argument call such as `min:` elsewhere in the project. Existing tests for BestMove3 results and bestM selection should pass unchanged. A good test would confirm the returned score and bestM are the same as before for a fixed position.